When a microSD card has been found and is then pulled out, the wrapper does not report it as gone. Asking whether the reader is empty, or trying to connect, throws instead of answering that no card is there. After a card is found, a removed card should look exactly like a reader with no card, so callers get an empty reader and a "no smartcard" result from Connect. The data files should also be released even when a read or write fails, so a failure does not leave a handle open on the card.

Once myDrive is set, the presence check calls containsFiles(myDrive). It returns true if the files are there and otherwise falls back to locateCard(). That fallback only covers a drive that is still present but lacks the files. If the drive itself has been removed, containsFiles probably throws an IO error on the missing path, and the exception escapes before locateCard is reached. ReaderEmpty and Connect therefore fail instead of reporting no card. I will wrap the containsFiles call in a try and swallow the exception, so a vanished drive takes the same path as a drive without its files: search again with locateCard. I prefer this to checking DriveInfo.IsReady first, because the card can disappear between that check and the file listing. Catching the exception covers every way the stale drive can fail. I still need to confirm that locateCard itself does not throw when no drive carries the files.

The three FileStreams have a related problem. The one from OpenWrite is never disposed in the path shown. The block write and the block read call Flush and Close only when nothing throws first, so an error from a missing card leaves the handle open. I will make each one a using declaration so it is disposed on every exit. The explicit Close in the write path can stay, because disposing an already closed stream does nothing.

The test should stand in a temp folder holding _tcos01.dat and _tcos00.dat for the drive and set myDrive through reflection. ReaderValidCard must first be true. After the folder is deleted, ReaderEmpty must be true and Connect must return SCARD_E_NO_SMARTCARD rather than throw.